FindPicPosition takes a big-picture and a small-picture path but ignores both. It always reads fixed files named a1.jpg and a2.jpg from the working directory, so callers cannot point it at their own images. It should search for the picture the caller names inside the picture the caller names. A relative name should resolve against the working directory, and a full path should be used as given.

Today FindPicPosition builds its two paths from System.Environment.CurrentDirectory plus the literal names a1 and a2. The bigPic and smallPic parameters are never read. The existing test only passes because it saves its images as a1.jpg and a2.jpg and passes those same names. So it cannot tell whether the arguments are honoured. I'm making the method resolve each argument with Path.Combine against the current directory. A rooted argument then wins outright, and a bare name still lands in the working directory. Test gets the same treatment, since it hard-codes big.jpg and small.jpg in the same way.

The test has to stop using a1/a2, or it would keep passing even if the fixed names were still read. I'll save the big picture under an absolute path in the temp directory and the small one under a relative name, part.jpg. That covers both ways a path can be resolved. The images stay PNG-encoded under .jpg names, because once libgdiplus is loaded its libjpeg clashes with OpenCV's JPEG decoding. The test should pin down two things. A 60x40 crop taken at (120, 80) from the noise image must be found at its centre (150, 100). After part.jpg is overwritten with unrelated noise, the method must return Point.Empty. That origin value is also what a real match centred at (0,0) would give, which the method's comment already admits.